The CLI sets strict argument parsing through the `throwOnUnexpectedArg` constructor argument, which the command-line library now treats as the outdated way to do it. Unknown arguments and commands must still fail parsing. SQL execution also needs a way to tell data-changing statements from structure-changing ones.

Today the root `CommandLineApplication` is built with `throwOnUnexpectedArg: true`. That is what makes unknown arguments fail, and what sends an unknown command name to the `UnrecognizedCommandParsingException` handler. The library now exposes this as the `UnrecognizedArgumentHandling` property. I'll construct the app with no arguments and set `UnrecognizedArgumentHandling.Throw` in the initializer next to `Name` and `Description`, then update the comment to match. The behaviour must stay the same, so a test should check that an unknown option and an unknown command still exit through the error path. Subcommands may also pass the old flag, so those still need a look.

At the end of the namespace I'm adding an enum with two members, `Dml` and `Ddl`, that classifies a statement as changing data or changing structure. How the SQL code uses it still needs a look. `FormatOption` in another file now takes a `params` array, so its callers probably need adjusting too.